The bill-type and message-type enums have grown overlapping aliases for the same values: English names, Chinese names and several spellings of "success". Ticket, hand-over, receive, subcontract and task code each pick a different one. That makes it hard to see which bill type a query or write-back actually uses, and success results carry inconsistent message types. The self-made ticket domain service, along with its sibling bill services, should use one agreed set of bill-type names and a single success message type. Behaviour must not change: the same source bills are written back, and the same header loads.

The ticket service returns its save result with MsgType.BillHandleSuccess. Other bill services return SuccessNotDefaultAlert, 成功, SUCCESS or None for the same situation. The subcontract material back service also sets BillHandleState.Sucess. During save, the ticket collects source bill ids per source type. For each type it queries the distinct frombillnumberid of stored rows and unions that with the incoming detail lines whose FromBilltype matches. The task, dispatch and hand-over source types are named SelfMadeTaskBill, SelfMadeDispatchBill and SelfMadeHandOverBill. The load path passes BillType.SelfMadeOrderBill as @billtype when it looks up the header.

The enums are being consolidated, so these alias names are going away. Each call site needs the canonical equivalent. The success result becomes MsgType.WithOk, matching the sibling services. The three source filters become SELFMADE_TASKBILL_VCHTYPE, SELFMADE_DISPATCHBILL_VCHTYPE and SELFMADE_HANDOVERBILL_VCHTYPE. The header lookup uses SELFMADE_TASKBILL_VCHTYPE. I rename at each call site instead of keeping the old names as obsolete aliases. Leaving aliases would keep two names for every value, and that duplication is the problem in the first place.

The numeric values are what matter. The stored-row queries compare FromBillType with hard-coded literals: 707 for the dispatch group and 708 for the hand-over group. The in-memory filter for each group has to resolve to that same number. If it does not, the union mixes ids from different source types and the write-back touches the wrong bills. I need to confirm that SELFMADE_DISPATCHBILL_VCHTYPE is 707 and SELFMADE_HANDOVERBILL_VCHTYPE is 708. The task-bill group's query sits just above these, and its literal still needs checking against the task constant. The header lookup needs the same care. The old name suggested an order bill, and the comment beside it still says SelfMadeOrderBill. I have to verify that SELFMADE_TASKBILL_VCHTYPE has exactly the value SelfMadeOrderBill had, otherwise an existing ticket's header stops loading and hits the not-found error. The union still removes duplicates, so each source id is written back once whatever the naming.

Every other file that used the retired names must move in step, or the build breaks. That includes the subcontract back, QC items, stock check, material back, receive, hand-over and task services, and probably more. Tests should pin three things. A ticket save returns MsgType.WithOk. The three source-id groups each collect exactly the ids of their own type, from both stored and incoming lines, without duplicates. Loading an existing ticket finds its header as before.